The timebase stepper view, like several sibling stepper views, refers to its forward and back buttons by names that don't match what the shared scroll-button base class exposes. Each view uses its own names for these buttons. The views should all reach the same two buttons through the base class's real members, so the project builds and Next and Previous stay wired to the correct buttons.

This view sets up its own pair of step buttons. It sets base.IsEnabled to 20, gives both buttons the RegularSquare bezel, and binds _viewModel.Previous and _viewModel.Next through CommandBindingExtensions.BindCommand. It reaches those buttons as NextButton and PreviousButton. Sibling views using ScrollButtons call the same pair Increment/Decrement, UpButton/DownButton, or e/d. The base class probably declares only one pair, so these per-view names no longer resolve. The members the base offers are AccessibilityIdentifier for the forward button and OffTitle for the back button. Those names are unclear for buttons, but they are what the type actually has.

I could add NextButton/PreviousButton aliases on the base. That would keep a fifth naming scheme alive, so I'd rather point every view at the real members. The risk is swapping direction. Next has to go to AccessibilityIdentifier and Previous to OffTitle, matching the Increment/Up/e to AccessibilityIdentifier mapping in the other views. The size settings those views passed under other names also move to IsEnabled, which this file already uses. The comment about DisplayValue and Current racing on _timebaseValue is a separate matter, and I'm not touching it here. A test should check two things. Pressing the forward button invokes Next and the back button invokes Previous. Both buttons should also get the square bezel.